The module-error handling part of the pipeline controller does not build against the SV2 data model. It still uses a helper that reads an XMSL module ID from a module handle. It calls the pipeline apply routine with a parameter name that no longer exists. It raises the recorder stop event with too few arguments. Several of its using directives are stale. I want this part to compile inside SV2 and keep its behaviour. An error event should find its module, tear it down and re-apply the stored pipeline, and listeners should still learn when a recorder stops and whether it was scheduled.

When an XMSL module reports an error, this handler looks up the matching entry in `xmslInstanceDataByModuleID`. It keys that search on `e.ModuleHandle.m_getXmslModuleID()`. SV2 has no such helper that I can rely on, and the name is unclear. The instance data already holds each module's handle in `Value.Handle`, so I will compare `m.Value.Handle == e.ModuleHandle` directly. The surrounding logic stays the same. `FirstOrDefault` on the dictionary returns a default pair when nothing matches, and an empty Guid key still means "unknown handle, do nothing". One edge case needs care: the handle type must compare by value, or at least by the same reference the instance data stored, for `==` to match. I need to check that before relying on it.

The recovery paths call `ApplyChangesInternal` with a named argument, `applyCachedRecordingOption: true`. The SV2 signature probably calls that parameter `localChanges`. The call passes positional arguments after the named one, so it compiles only if the name exists and sits in that same fifth position. I am renaming the argument rather than switching to purely positional calls. Keeping it named makes the intent visible: the stored pipeline is rebuilt with cached recording options reused. The stop event now needs a fourth constructor argument. I pass `null` here, as the other controller file does for recorders that lose their pipeline input. The scheduled flag still comes from `Settings.IsRecordingScheduled`.

The using directives also need tidying. `SV2.Device.Settings` and the `Utilities.Device.Net`, `Net.Helpers`, `Core.BookmarkDependent` and `Sys.Standalone` namespaces are probably not needed by anything left in this file. I will drop them, but I will confirm that each one really has no remaining use. This file imports both `System.Text` and `SV2.Types`, so a bare `Encoder` is ambiguous with `System.Text.Encoder`. An alias to `SV2.Types.Encoder` settles that, matching the other controller partials. The old alarm-driven scheduler thread is not part of this file. Scheduling in SV2 happens when a pipeline is applied, so I will not reintroduce it here.

A test should raise a module error event whose handle matches an instance entry. It should then check that the module is destroyed and `ApplyChangesInternal` is invoked once with `localChanges` set. A second case uses an unknown handle and expects no action at all. For a recorder that errors out, the test should check that `RecorderStateChanged` fires with `false`, the scheduled flag copied from settings, and a null fourth argument, before the pipeline is re-applied.